The string constructor of the real-time diagnostics `Message` class is hard to read. It splits its input on commas into an array named `spr`, using a separator array named `ssparm`. Neither name says what the variable holds, so anyone checking the field indexes or the rejoining of log text has to work out the meaning again. Please give these locals clear, descriptive names. Parsing behaviour must not change, including hex parsing, the six-field minimum, the type prefix and how commas in log text are rejoined.

The constructor `Message(string s)` splits the input on the static `ssparm` array, which holds only a comma, and stores the pieces in `spr`. If there are at least six pieces, it reads the first three as hex integers into `_rs485Adress`, `_deviceType` and `_deviceAttribute`. Piece 3 becomes `SecondsSinceBoot` and piece 4 becomes `IpAddress`. It then switches on the first character of piece 5 to set `Type`, takes the rest of that piece as `LogString`, appends every later piece with a leading space, and sets `IsValid`. The logic is sound, but the cryptic names make every index reference harder to check against the comments describing the format.

I plan a pure rename: `ssparm` becomes `fieldSeparator` and `spr` becomes `fields`. Everything that uses them changes together: the split call, the length check, each indexed read, the switch expression, the `Substring(1)` call and the rejoin loop bound. I considered also cleaning up things nearby, such as the `_rs485Adress` spelling, the `CurrentCulture` in the hex parse, and the string concatenation in the loop. I'm leaving those alone. They would change members or behaviour beyond the stated goal, and the misspelled field may be referenced elsewhere in the class. `ssparm` is private static and `spr` is a local, so no other code can depend on either name, and the rename stays within this file.

Since behaviour must not change, tests only need to confirm that it holds. Input with fewer than six fields should leave `IsValid` false. A field of "10" should parse as 16. A log field such as "!low,batt" should produce `Type` Error and `LogString` "low batt". An empty sixth field should leave `IsValid` false.